The house tests cover the closet and other rooms, but nothing checks the bookshelf. The gameplay there should be pinned down. When a player starts a course from the bookshelf, the money should be charged and the character should walk to the shelf and study the course over the days. When the course runs out, the character should leave the shelf, and the progress should be in the savegame. Studying at the shelf should count towards the next exam. Too little study should fail that exam. Without these checks, regressions in courses and exams go unnoticed.

The house test class already drives the game through TestWorld.Play with click and wait steps, and it asserts on engine state such as the youtuber's avatar pieces. The bookshelf is a different shape of interaction. Clicking it opens a circular menu titled "Bookshelf", and every entry has a child named "btn". Several of these are active at once, and they differ only by a sibling "textFilter" label. I can't address a button by a fixed index without tying the test to the menu's order. So I'll write a small helper that clicks the bookshelf and checks the title label. It then collects the active objects named "btn" from EngineHost.AllObjects, finds the one whose parent's textFilter text matches the wanted entry, and clicks it by its "btn#n" ordinal. For this to hold, I'm assuming the order of AllObjects matches the ordinal TestWorld uses. That is worth checking if the test picks the wrong entry. I'll need System.Linq for Where and ToList.

The first test is the course path. After choosing "Start a course" and pressing buttonStart, the engine's Money should drop. If it doesn't, the failure message should carry the queue length and whether IsCourseActive is true, so that a bad run can be diagnosed. The player's currentOrder should be OA_Course. Then I run frames until the state is PS_Study and the youtuber action is Coursing, with a frame budget so a broken path fails rather than hangs. Three hundred more frames is a sliver of a three-day course. I'll assert progress is small but non-zero, between 0.001 and 0.01, so that both stalled and runaway progress show up. Waiting out three game days is impractical, so I'll push the course state's Progress to just under its Days. After that the character should return to PS_Idle with action Idle. The course_state row for the savegame, read fresh through a DAO query, should show progress of at least 3.

The second test is study and exam. Choosing "Study" should lead to the Studying action. A session is two hours of the clock, so I'll give the return to idle a larger budget. Afterwards ExamDAO.GetNext should report Times_study_week of 1. The "Exam info" entry opens the ExamPreview popup, and its labelWeek should read "1". Then I have to close that popup to carry on.

That last step exposes a gap in the scene setup. ExamPreview is created as a bare Screen<UIGenericPopupExam> with no close button wired. I'll keep the screen it returns and attach "buttonClose" to exam.OnButtonClose, the same way the courses screen already does.

For the exam itself, I'll switch the tutorial off. If the tutorial still intervenes, the path won't be reached, though that needs a look in the tutorial code. Then I move current_day to just before the next exam's Day. The character should go to the exam, which shows as the Exam action, and come back. The popMarkExam popup should then show the localized "_mark_fail" text, because a single session isn't enough.

Both tests lean on frame budgets, 300, 2000, 3000 and 4000. These should be generous enough for the walk times, and any failure message should say which stage stalled. I'm setting state directly, Progress and current_day, only to skip long waits. The behaviour after each jump is still produced by the game itself, which is what I want these tests to fix in place.